Showing a table file that has a header but no data rows crashes the host instead of displaying the empty columns, because computing a column's displayed precision fails on an empty sequence. The viewer should handle empty tables and open them normally. The start time it records should also be the actual moment viewing begins, not a second earlier.

When a numeric column is built, DisplayedPrecision is set from rows.Max(r => Decimals(r[c])). LINQ's Max on an empty sequence of ints throws InvalidOperationException, so a table with column headers and zero rows stops the whole run. A guard like if (rows.Count > 0) around the assignment would work, but it splits a one-line expression for no real benefit. I will instead project the decimals, use DefaultIfEmpty(0), and then take Max. An empty column then gets precision 0, which is a sensible default. Non-empty tables produce the same value as before.

The start timestamp is currently DateTime.Now.AddSeconds(-1). That backdating probably widens whatever later comparison uses start, so things from just before this run could be counted. I will take DateTime.Now as it is, though the code that reads start still needs a look to confirm the narrower bound suits it. A test should load a header-only table and assert that the host returns 0 and shows the column names. The existing HostShowsThePageInTheHtmlFormUntilItIsClosed test becomes async so that it awaits the host task instead of blocking on host.Wait.